The project subsystems built on the shared build-system base class (ESP-IDF, Mbed, Arduino, WICED and others) each refer to the same inherited code-model handler under a different member name, and the path-resolution override is named differently from the base member it has to match. Reading or moving code between subsystems is confusing because of this. The ESP-IDF project should use the same shared names as the other subsystems, with no change in behaviour: rescanning folders, resolving paths and editing component include directories should work exactly as before.

In the ESP-IDF project the constructor stores a new EspIdfComponentHandler in an inherited field called headerDiscovery. Three other places reach the handler through that field. The RescanFolder tree command calls OnItemsChanged on it. The two component-related routines cast it to EspIdfComponentHandler, one to preselect the component owning a source file and one to append entries to COMPONENT_PRIV_INCLUDEDIRS. The class also overrides ResolvePath(BuildTarget2, string, bool), which returns a path built from target.Folder.Path. The sibling subsystems reach what is probably the same base field as c_6 or codeModelSource, and they override the same method under the same old name.

The base member names are being unified. The inherited handler field becomes codeModel and the overridden method becomes MatchesTarget. That name is unclear for something that returns a path string, but an override has to match the base declaration, so I follow it. A local alias or wrapper property would leave two names for one field, so I rename every use of the old field name in the file to codeModel. The casts to EspIdfComponentHandler stay valid because the constructor still stores that type, and the body of the path override keeps its signature and logic.

Other subsystems such as Mbed, Arduino and WICED need the same renames. Any remaining reference to the old names, for example from item classes that reach into a project's handler, still needs a look. A build is the main check. A test should confirm that RescanFolder still reaches the component handler and that the path override still returns the same directories as before.